The print dialog has two problems. The printer combo box and the print-resolution combo box are positioned after their labels using the label's Width. If that width doesn't match the label's text, the combo boxes end up in the wrong place and can overlap the label. Also, on Mono, regenerating the preview after the first one misbehaves. The preview should refresh correctly every time, and the controls should line up with the actual label text.

Right now ComboBoxPrinter is placed at LabelPrint.Left + LabelPrint.Width + 2, and ComboBoxPrintResolution at LabelPrintResolution.Left + LabelPrintResolution.Width. A label's Width is whatever size it was given, or its default, not the size of the text from ln.GetValue. With localized strings the combo box can therefore sit on top of the label or leave a gap. PreferredWidth is the width the label needs for its current text and font, and the text is assigned just before the position is computed, so it gives the right offset. I change only those two placements. The existing gaps (+2, and none for the resolution combo) stay as they are.

For the preview, the code builds a new PV and assigns this.PDoc to PV.Document. On Mono, the PrintController set by the previous preview probably stays on the document, and the new preview control doesn't replace it with its own. So before assigning the document I reset PDoc.PrintController to a fresh StandardPrintController. I suspect the preview sets its own controller when it renders, so this should be harmless on .NET, though that needs checking. A test would open the print form, rebuild the preview twice, and check that each rebuild renders pages. It should also check that each combo box's left edge is not inside its label's preferred text width.